The Account constructor's password parameter is misspelled as "encryptyedPassword". Because it is part of the public signature, the typo shows up in IntelliSense and in named-argument calls. It should read "encryptedPassword", and the spelling should match in both Account classes, the client one and the service one.

The constructor in DDNS_Update.Classes.Account takes a parameter named encryptyedPassword. It passes that value to m_Utils.Decrypt and stores the result in m_Password. The DDNSUpdateService Account constructor has the same misspelling with the same use. All I want is to fix the spelling. Decrypt still gets the same value, parameter order and types stay as they are, and every field assignment is unchanged. So positional callers behave the same and the compiled behaviour does not change.

The only callers that can break are ones that use C# named arguments, such as encryptyedPassword: something. I still need to search the solution for that name and update any match. I rename it in both Account classes together so the two constructor signatures stay consistent. No new test is needed. Existing tests that build an Account from an encrypted password and check the decrypted value should still pass after the rename.